The DCM application services (direct-in, direct-out, transfer-in and transfer-out) each keep their wiring in one crowded class file: constructor, setting services, validator accessor and the hand-written mapping from DTOs to sheet master and detail entities. This makes the business-flow code hard to read and review. Each class should be split so that this setup and mapping code lives in its own part of the class, apart from the workflow overrides. Runtime behaviour must not change at all: sheet numbering, default flags, settings reads and field mappings must work exactly as they do now.

In the direct-in service, `DIAppService` is already declared partial. Its main file still holds all the plumbing. The constructor passes a `DIValidator` to the base and creates `DISetting`, `DOSetting`, `SheetNoService` and `SysSettingService`. It reads `dcm_in_out` once, with a default of "0", and only the exact value "1" sets `isZBInOut`. The `Validator` property hard-casts `SheetValidator` to `IDIValidator`. After that come three mapping overrides. `CreateNewMaster` returns null for a null DTO. It draws the sheet number with the "DI" prefix for the operator's `branchNo`, not `dto.branch_no`, and stores `branchNo` as `branch_flag`. It stamps `db_no` "+" and `trans_no` "DI" and starts the sheet as not approved with order status Not. `CreateUpdateMaster` copies the editable fields and resets `approve_flag` to not approved, and it has no null guard. `CreateDetail` copies the line fields and maps `dto.price` into `valid_price`.

None of this is wrong. It is simply mixed in with the workflow overrides such as `DealNewReturnMasterDTO` and `GetMasterUpdateProperties`, which are what reviewers actually care about. The same pattern repeats in the DO, TO and TI services. So I am going to move the constructor, the setting fields, `IsZBInOut`, `Validator` and the three mapping overrides out of this file into another part of the same partial class. The DO, TO and TI services get the same treatment, which is why their declarations also become `partial`.

I could instead pull the mapping into a shared base helper or a mapper. The four services differ in small but important ways, though. DI stamps "+" where DO and TO stamp "-". DO flags vouchers that start with "MD". TO's update also resets `order_status`, while DI's does not. DO and DI hard-cast the validator, while TO uses `as` and can yield null. Merging these now risks changing behaviour quietly. Moving the code verbatim keeps every quirk exactly as it is, and any later unification can be its own reviewed step.

The main risk is the compiler. Each moved member must exist in exactly one part. A leftover duplicate will not compile, and a missing constructor would fall back to a parameterless base path that does not supply the `DIValidator`. In that case the hard cast in `Validator` would probably fail at runtime. The remaining overrides, `DealNewReturnMasterDTO` and the update-property list, stay here. The `using` for the UnitOfWork namespace seems to have served only the moved code, so I will drop it, but I still need to check that nothing left in this file needs it. The other part needs whatever usings the moved code relies on, such as the repository, data and domain namespaces.

Beyond this file, the DO, TO and TI services need the same split. Each has its own constructor and settings reads to move. DO reads `do_query_sale_price` and `dcm_in_out` once per instance. TI reads `TransApprArea` and `TransApprHQ` from `DOSetting` on every access. Each class needs its matching partial part so that the constructor and validator wiring survive, and the build must include those new parts.

Tests should pin down that nothing moved in meaning. A new DI master should get a "DI" sheet number for the login branch, `branch_flag` equal to that branch, `db_no` "+", `trans_no` "DI", not approved and order status Not. A null DTO should give null. An update master should carry the DTO's `time_stamp` and be reset to not approved. A detail should map `price` to `valid_price` and take the passed sheet number. `IsZBInOut` should be true only for "1". `Validator` should resolve to a non-null `IDIValidator`. Similar checks on the DO, TO and TI services would cover the other moves.